When one held note ends exactly where the next note begins, the first note's end events are sometimes never sent. The note appears to just hang or get silently replaced. Every note should send its end events, including ones that touch the next note, so listeners see a clean end before the next note starts.

In the per-frame update, OnSpawnNote currently runs before the end-of-note check. When the current note's end time equals the next note's start time, both become due in the same frame. Spawning then makes the next note current, probably overwriting noteReachEvent.NoteInfo and nextEndTime. By the time the check `noteReachEvent.NoteInfo != null && nextEndTime <= currentTime` runs, it is looking at the new note, so the old note never gets OnEndNote.

The simplest fix is to move the end check ahead of spawning, so the held note closes with its own data before the next one replaces it. I keep the existing spawn-before-tick order, because the comment says ticks depend on seeing the note that became current this frame. Moving the end check does not disturb that.

A test should place two notes back to back and assert that the end event for the first fires once, before the second note's reach event.